The column chart renderer leaks GDI resources. For each series it creates new pens and brushes for the outline, shadow and fill without releasing the previous ones. The gradient brushes used on the front and top faces of 3D bars are also never released. Charts with many series, or charts that redraw often, steadily consume GDI handles. Separately, when the X axis is month-based and spans more than a year, bar width is computed wrongly because months are matched without regard to year. Both the leak and the width calculation should be fixed.

Inside the per-series loop, tempOutLinePen is reassigned to a new Pen on every pass, using either the default outline colour or the series line colour. tempShadowPen, tempSol and tempShadowSol are likewise reassigned to a fresh Pen or SolidBrush each time. Nothing frees the earlier objects, so all but the last set of each are left for the finalizer. I don't want to restructure the loop or hoist these out, because their colours and caps depend on the series. So before each reassignment I dispose whatever the variable currently holds, with a null check so the first iteration works. The final set after the loop probably still needs disposing. I'll check whether the end of the method already handles that rather than assume it does.

The two LinearGradientBrush instances, at 90 and 270 degrees, are created per bar inside try blocks and passed straight to g.FillRectangle. Wrapping each in a using statement releases it even if FillRectangle throws. The surrounding catch stays as it is, and it also covers constructor failures such as zero-size rectangles.

The month-width loop steps dtFrom one month at a time from MinUnitDateTimeValue up to dtMaxM. While the months differ, it adds one UnitPixel in the FlagDirectionRight direction. Otherwise it takes the else branch to compute the partial bar. Because the check compares only Month, a range longer than a year hits the else branch too early, at the same calendar month one or more years before dtMaxM. Also comparing Year makes the else branch fire only in the actual final month.

Tests should cover a month axis spanning more than twelve months, checking that the bar width matches the full month count. They should also repeat renders across many series and confirm the GDI handle count stays flat.